The PDF signing utility hard-codes several ASN.1 object identifiers as raw dotted strings, namely the SHA-256 algorithm OID in the signing-certificate-v2 attribute and the signature-timestamp-token attribute OID. It also repeats the read buffer size as a literal instead of tying it to the buffer. These are easy to mistype and hard to review. I'd like the code to use the library's named identifiers and consistent buffer handling. Signing and timestamping should produce exactly the same output as today.

The code currently builds the EssCertIDv2 algorithm identifier from the string "2.16.840.1.101.3.4.2.1", which is SHA-256. When attaching the timestamp, it builds a DerObjectIdentifier from "1.2.840.113549.1.9.16.2.14", the unsigned attribute for the signature time-stamp token, through a temporary oid variable and a separately declared id. Both values are correct. The problem is that nothing stops a one-digit typo, and a reader has to look the numbers up to know what they mean. BouncyCastle already exposes them as NistObjectIdentifiers.IdSha256 and PkcsObjectIdentifiers.IdAASignatureTimeStampToken. The PKCS namespace is already imported, so only Org.BouncyCastle.Asn1.Nist needs a using. The named constants are DerObjectIdentifier instances with the same values, so the encoded attributes stay byte-for-byte identical. That lets me fold the three-line declaration of id into one initialisation.

In the hashing loop, s.Read is given the literal 8192 while buff is also allocated with 8192. They agree today, but if someone changes only the allocation, Read could throw or underuse the array. Passing buff.Length keeps the two tied. The TransformBlock call already uses read, so a short final read is still handled correctly.

I'm deliberately not reworking the surrounding code, such as SHA256Managed or the SHA1 digest sent to the TSA. That would change behaviour, and this is meant to be a pure readability cleanup. A test should sign a sample PDF and check that the signing-certificate-v2 attribute's hash algorithm OID is still 2.16.840.1.101.3.4.2.1. It should also check that the unsigned attribute carrying the TSA token still uses 1.2.840.113549.1.9.16.2.14. Ideally it compares the produced CMS structure against output from before the cleanup, apart from time-dependent fields.